In ArtManager, the dictionaries built from the loaded materials and particle effect prefabs are named localMatArray and localParticleArray. They are dictionaries, not arrays, so the names mislead anyone reading the loading code. Give them names that say what they hold, without changing how anything loads or maps.

Today ArtManager loads every Material under Art/Materials and every GameObject under Art/ParticleEffects and turns each set into a name-keyed dictionary. It then loops over each one, parsing the asset names case-insensitively into MaterialRef or ParticleEffect. The locals holding those dictionaries are localMatArray and localParticleArray. Both names say "Array", which is wrong for a ToDictionary result, and the "local" prefix tells the reader nothing. I'll call them materials and particlePrefabs. I am not using a collection-type word in either name, so the names stay true if the type changes. The loop variables mat and particleSys can stay.

This is a pure rename of two locals inside one method. Nothing outside refers to them. The Enum.Parse behaviour and the duplicate-name throw from ToDictionary do not change, and the existing comments still hold. No new test is needed. Checking that MaterialRef and ParticleEffect lookups still resolve after loading is enough. The same clean-up of unclear local names is probably happening in other managers alongside this one.